Nothing checks that, in an online mafia game whose lineup has no negotiator, the mafia shooter's chosen target ends up marked on the board. This case is easy to break whenever night handling is keyed on which mafia roles were dealt. We want a regression check that, once the server confirms the shot, the target seat shows as selected with a cancel option. Players need to see their night pick reflected.

The online mafia tests drive a client with `MafiaMatch`, feed server messages with `MafiaServer` on fixed ports, and wait with `EngineHost.RunUntil`. The lineups the existing night tests use probably include a negotiator. When a negotiator is present, the mafia's night options differ, because shooting is not the only choice. A table dealt with only Mafia and Godfather on the mafia side takes another path through the code, and I want that path pinned down.

I use ten seats with Mafia at index 0 and Godfather at index 9. The night snapshot has the Godfather killed, `GunmanMafia` at 0 and `GameState` 5, so the seat-0 player holds the gun. I wait until `nightPanel` is active and `network.MafiaGunman` reads 0, tap seat index 4, and wait for the client to send its message. I then answer with a `NightActionResult` from the server: actor index 0 with the Mafia role, `Shoot`, the Killed effect, done and successful, target list {4}. The assertion is that the tapped seat's `MafiaUIGetPlayerEffect.Mode` becomes `SelectedWithCancel`. That is the visible outcome a player relies on.

Driving the flow through the real tap and the server echo is better than setting the mode directly, because the mode must come from the confirmed result. The ports 4323 to 4325 must not clash with the neighbouring tests, and I should check that before settling on them. No product code has to change unless this test fails, and in that case the marking logic needs a look.